Three gameplay rules are off. Platforms should never spawn in the same lane twice in a row, and the two outer lanes should be able to follow each other. Today, once the first lane differs from the middle one, every other platform lands in the middle lane. On the hard level the letter panel should not repeat a letter, nor draw the same case twice running, right after the start, but it does. When a same-looking letter in the other case is accepted as a hit, the rescued letter should be recorded as the panel showed it, not as the one picked.

In CriaSuportes.GetLinha the draw starts from a fixed `linha = 1` and loops while `linha == lastLinha`. That only forces a draw when lastLinha is 1. When the previous lane was 0 or 2, the loop is skipped and 1 comes back at once. So the lanes settle into a pattern where lane 1 sits between every pair, and the outer lanes never follow each other directly. The comment already says the intent is "always draws at least once". Seeding `linha` from `lastLinha` is the smallest way to get that. A do/while would also work, but I keep the existing loop shape.

In PainelLetra both repetition checks, on letraRepetidas and on tiposRepetidos, increment `aux` and then `break` on the first match. The redraw sits in an `else if (aux >= 1)`, which can only run on a later iteration, and the break stops the loop before one happens. So a repeat is never caught. I drop the break and test `aux > 1` after each comparison. I use `> 1` rather than `>= 1` because the history list probably already holds the letter or case just drawn, so one match is the letter itself. I should check where the list is filled to confirm this before relying on the threshold. The same fix has to go into both blocks.

In Base, a hit by a look-alike is accepted through `equiv`, but `letra` keeps the picked value. Whatever is recorded afterward then stores, say, a lowercase "c" where the panel asked for "C". Assigning `SessaoJogo.LETRA_PAINEL` to `letra` inside the success branch makes the recorded value match the panel. Exact matches are unaffected.

For tests, the existing platform test now waits in small steps instead of one long wait and gathers every platform it sees. It checks that no two consecutive ones share a lane, and that at least one consecutive pair has neither in lane 1. The look-alike test keeps picking, answering "c" when the target is "C", until `letrasResgatadas[0][2]` is filled, then asserts it is "C". A new test runs the hard profile with seeds 3 and 7, chosen because they exercise the case check and the letter check respectively. It asserts that the first three panel letters are distinct and that the first two differ in case, using Auxiliar.hasUpperCase.